The battle tests need to keep building and passing once the client code is compiled into the same test project, so that client rules (table parsing, message parsing, time formats) can be tested too. The client has its own `Singleton<T>`, used for tables and guides. Today the battle tests write a bare `Singleton<...>`, which becomes ambiguous or points at the wrong singleton. Every battle-side lookup in the tests must read the battle engine's instances, such as the flow controller, the `Battle` state and the result queue, and nothing else.

The battle tests reach engine state through a bare `Singleton<T>`. Examples are `Singleton<FlowCtrlSelector>.me.controller` for the controller type, `Singleton<BattleHost.Battle>.me.isAutoBattle` and `.roles[...]`, and, in the settlement tests, `ResultQueue`, `BattleEventSystem` and `ExecQueue`. This has worked because the only `Singleton` in reach was the battle one under `BattleHost`. The client code also uses a `Singleton<T>`, for example `Singleton<Table<ClassesData>>` and `Singleton<GuideManager>`. Once that code sits beside these tests, the bare name probably binds to the client's type, or becomes ambiguous. The client type may well be in the global namespace, since `PanelInit` has none, and a global type would win over one brought in by a using directive. In that case the tests would compile but read a different, empty instance, and the assertions on the controller, the roles and the out queue would fail in confusing ways.

I'll qualify every battle lookup in the tests as `BattleHost.Singleton<...>`. A using alias won't work, because C# can't alias an open generic, so I would need one alias per closed type. Explicit qualification at each use is plain and keeps the client side untouched. The same rewrite applies in this file and in the settlement tests. That includes lookups inside lambdas, such as the `stop:` predicate on `hasBattleStart`, and inline expressions such as the `steps.Concat(curStepData)` query. Other test files that use a bare `Singleton` probably need a look as well.

The test behaviour should not change. `PveCheckBattleController` and `ArenaBattleController` should still be the controller's type. `isAutoBattle` should stay true after `SwitchAutoBattle(false)`. The stunned role should still be found at `roles[1]`. The client rule tests should build in the same project, which proves the two singletons no longer collide.